When an article is opened for editing, its name is used as the file name for the local .cpa file. If the name contains a character that a file name cannot hold, such as '/' in "A Small Text/CSV Parser", the file cannot be created and editing that article fails. Such articles should open normally, with each disallowed character replaced by '_'.

Right now, in frmMain, once askForAPath succeeds, fileBeingEdited is built as path plus cPExtractor.articles[cbArticles.SelectedIndex].name plus ".cpa". The name goes in untouched. A '/' therefore either creates a subfolder path that doesn't exist or makes the path invalid, and writing the file fails. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That swaps each invalid character for exactly one underscore and works with whatever set the platform reports. I'm not using Path.GetInvalidPathChars because it doesn't include '/' or '\', which matter most here. The path prefix stays as it is and still ends with a backslash. Only the file-name part gets sanitized.

For tests, the online fixture's second article is now "A Small Text/CSV Parser", so the expected cbArticles items change to match. The edit test should then select index 1, click btnEdit, and wait until "A Small Text_CSV Parser.cpa" appears in the folder or a message comes up. It should then assert that no messages were raised.